Modules can bind tool windows to UI contexts, but activating or deactivating a context only shows or hides command bars. The bound tool windows are never created or shown in the main window. A module's panel should appear docked beside the documents while its context is active and disappear when the context is deactivated.

Today UIContextsService keeps a toolWindowContexts map from tool window Guid to context name, and nothing reads it to drive the UI. When a context's activity changes, the service walks the bar bindings and calls commandBars.SetBarVisible for each matching bar, and that is all it does. The shell never asks the modules for tool window controls. I want the service to keep owning the rule "visible while its context is active", so I'll expose the bound Guids through ToolWindows and add IsToolWindowVisible, which checks the map against the active set. I'll also raise an event after a bound context changes. I'm choosing an event over passing the main form into the service the way ICommandBarService is passed. That keeps the service free of WinForms, and the shell wires the two together.

In the shell I'll keep a reference to the service instance and then create the tool windows after the command bars are built. For each Guid, the first module that returns a Control from CreateToolWindowControl wins. The form hosts each control in a hidden left-docked panel with a splitter, and the tab control is brought to front so the panel docks beside it. The event only fires when the context is bound to a tool window. The handler simply re-syncs every window, which avoids tracking which window changed. A test should check that toggling a bound context flips IsToolWindowVisible and raises the event, and that toggling an unbound context does not raise it.